The Read_2_Login_RM_Mapping read path has no test for the case where group-based mapping is on but auto-mapping is not. In that case the group-based UNION branch should select only LoginID, RM_Group_Key, RM_Group_Name and RM_Parent_Group_Key, with no type column, and still return the mapped group. This needs a regression test so the branch does not break unnoticed.

The Read_2_Login_RM_Mapping SQL changes shape depending on entity settings. With EnableGroupBasedMapping and ShowDeactivatedRMsInMappingList both set to Y for entity 7, it probably appends a UNION branch over the group mapping. A type column probably belongs in that branch only when auto-mapping is enabled, and that setting is not turned on here. If the column leaked into this case, the UNION would likely fail or return wrong rows, and nothing currently checks it.

I plan to write a focused test rather than change production code. It sets those two settings and seeds one Login_RM_Map row for LM7 in "Team B" under parent G1. It calls the mapping with I_strSelectedUser set to LM7 and I_EntityId set to 7. It then resets the settings before asserting, so a failed assertion does not leak state into other tests. The test pins down three things: a 200 status with the body as the message, "Team B" in the output, and the exact " UNION  SELECT DISTINCT LoginID, LRM.RM_Group_Key, RM.RM_Group_Name, LRM.RM_Parent_Group_Key FROM " text, including its double space, in _b.SqlOutput. That exact text is what shows the type column is absent.